Importing a personal record from CSV can leave the database transaction open. When one of the saves fails and the import returns early, or when something throws, nothing is rolled back. Half-written history, diet or target rows should never remain, and later work should not run inside a dangling transaction.

RegistCSVdata calls DBService.BeginTrans and then saves the history record before the diet, target, eating-habit and allergy records, because those need the new 履歴データID. On each failed save it shows a message and returns. CommitTrans is reached only when every save succeeds. On the early returns, and on any exception, no rollback happens, so the transaction stays open with partial rows. The method body is long and has many return points. Adding a rollback before each one would be easy to get wrong and would still miss exceptions. So I am wrapping the whole body in try/finally and calling RollbackTrans in the finally block.

That finally block also runs after a successful CommitTrans. I need to check that DBService.RollbackTrans does nothing when no transaction is open, and does not undo or fail after a commit. The summary comment should say that every path other than a full success rolls back.

A related data-layer read now returns null when the query throws, so a failed lookup is no longer taken for a stored record.

Tests should cover three cases. A mid-sequence save failure leaves no history row. An exception leaves no open transaction. A clean import still persists all the records.